The garage screen code carries clutter that makes it harder to read and raises compiler warnings. Several tip-showing methods create prefabs and store the result in local variables that are never used. The car-list loop looks up each car's data through a long, fully qualified static call instead of the shorter lookup form used elsewhere. I want this tidied so the code is easier to read and the unused-variable warnings go away. Behaviour must stay exactly the same: the same cars listed, the same tips shown, and the same PlayerPrefs counters incremented.

The car-list loop in Garage walks the names returned by GDEDataExtensions.GetKeysList for GDECarData. For each name it calls GameDataEditor.DictionaryExtensions.TryGetCustom as a static method, spelling out all three generic arguments and passing GDEDataManager.DataDictionary explicitly, to fill thisCar. The tip methods (ShowGarege_CarTip1 to 3, ShowGarege_PaintTip1 to 4, ShowGarageTip1) each load a prefab with Resources.Load, pass it to Instantiate, cast the result to GameObject, and assign it to a local called widget or go that is never read. Three of them show the tip only when WidgetManager.Instance.nowStackSize is zero, and then increment a PlayerPrefs counter.

None of this is broken. It is noise. The unused locals trigger warnings, and the lookup call hides a simple "get this car by key" behind boilerplate. The cleanup is the whole point, so the right approach is the smallest edit that removes the noise without changing what runs.

For the tip methods, I drop both the assignment and the cast and call Instantiate on the loaded resource as a bare statement. I could rename the locals to a discard instead, but nothing uses the instance, so keeping any binding has no value. One subtle point: the cast to GameObject would throw if a resource ever loaded as some other Object type. Without the cast, that particular throw no longer happens. For these prefab names that should not matter. A missing resource still fails inside Instantiate just as before. The nowStackSize guards and the PlayerPrefs lines stay as they are.

For the lookup, I switch to the extension form on the key, carNames[i].TryGetCustom(out thisCar), and let the type argument come from the out parameter. Before relying on this, I need to confirm that an extension overload keyed on a string exists and that it resolves to the same GDEDataManager.DataDictionary lookup with the same failure behaviour. If it wraps a different dictionary or handles missing keys differently, the filtered list the loop builds could change. That list depends on ModeInfo.GetSington().IsInThirdMode and isShowAllOnBusMode, which limit it to school buses. I also have to make sure the overload doesn't collide with the generic static one.

The same kind of tidy-up is worth doing in nearby components where a local is assigned twice or a value is recomputed right next to a cached copy. These are independent edits. For verification, a test should check that the garage lists the same cars in the same order in both normal and third mode, with and without isShowAllOnBusMode. It should also check that each tip method still instantiates its prefab, and that the guarded ones increment their PlayerPrefs counter exactly once, only when the widget stack is empty.